The new-version popup still sends users to the old ProgDVB update page when they press its cancel/update action, which is the wrong destination for this product. It should open the product's own update page instead. The popup also needs to build against the renamed version-check task type and keep working once the left-menu pages namespace is brought in. Otherwise users follow a dead or foreign link.

PopupNewVersionNotificator currently keeps its running check in a field typed HistoryBaseDownloaderTask. It fills that field by casting tasks[0], which comes from VersionCheckerCreator._m.Create2. OnCancel opens StartUrls.ProgDVB_Com_Update. The StartUrls class now defines MeldaTra_Com_Update and no ProgDVB entry, so the URL has to move to that name. The sibling install popup and the menu panels make the same switch. I also change the field type and the cast to HistoryDownloaderTask, because that is what the creator is expected to put in the list. I should confirm Create2 really produces that type. If it doesn't, the cast throws at runtime rather than failing to compile.

I am also adding a using for UIC.LeftMenuPages. That namespace probably has its own NewVersionNotificator, so the bare name becomes ambiguous. I resolve it with an alias to UIC.UIElemetModels.CheckBox.NewVersionNotificator rather than fully qualifying every use. That matches the aliasing pattern the options pages now use for CheckBox and ComboBox. A test should check two things. First, that OnCancel opens the MeldaTra update URL and still returns false. Second, that starting the check stores the first task without an invalid-cast exception.